The client booking page loads its custom background under a picture type that no longer matches the shop's custom picture categories (logo, login, first page). As a result, the booking page's custom image and its dark frame are tied to a category other than the one the shop uploads for its first page. The page should show the shop's first-page picture.

Right now the booking page asks InfoPersonalizzata.GetSourceFotoPersonalizzate for FotoPersonalizzataModel.Tipo.Prenotazione. The out flag unAsInfoPersonalizzata then decides whether frameContenitoreSfondo turns to #212121 behind the half-transparent image. The picture types are being reduced to the set the upload helper describes: logo, login and first page. Login, Signin and the shop profile pages are moving to Logo and Login at the same time. So Prenotazione either goes away or stops matching anything the shop can upload. The booking background is the first page a client sees, so Page0 is the right mapping. I'm not adding a separate booking category, because the upload flow only offers those three.

I'll keep the out-flag logic as it is. The dark frame should still appear only when a Page0 image really exists, and the default look should stay when it doesn't. I still need to look for any other uses of the old enum values, such as Prenotazione, Comunicazione, Branco, Background and the lowercase logo and login, so the build compiles. A test should check two cases: when a Page0 custom picture is present, the page gets that source and the dark frame colour; when none is present, the flag is false and the frame keeps its colour.